The editor test only checks that F9 opens the shader editor and that F5 saves and rebuilds. The F11 key also toggles an editor, but nothing covers it. The test should show that toggling with F11 on and off again leaves the F9 editing, F5 save and rebuild working.

The test currently drives a LitCube through Harness.Run frame by frame. On frame 0 it presses F9. On frame 1 it presses End and sends the typed characters as key presses. On frame 2 it presses F5. On frame 3 it checks the outcome, starting from a count. It first reads FragmentLighting.vs and FragmentLighting.fs. F11 never appears, so a regression in that toggle, or an interaction between it and the F9 editor, goes unnoticed.

Rather than write a separate test, I extend this one and rename it to cover both keys. On frame 0 I press F11 right after F9. On frame 2 I press F11 again just before F5, so it toggles on and then back off around the typing. That pins down that a full F11 round trip does not break the save-and-rebuild path. I keep the frame-3 checks unchanged. I still need to look at how F11 interacts with where the typed characters land on frame 1, so the existing assertions remain valid.